Drinking a potion from a stacked inventory slot removes the whole stack, not just one potion. Using a potion should take one off the stack and refresh the shown count. Only the last potion should empty the slot. Today players lose their remaining potions.

In UIItem's right-click use path, after the stat bonus is applied and the "increased by" log line is written, the code goes straight on to remove the potion. It gets the InventorySlot, detaches the item and destroys it. It never checks `count`, so a stack of several potions disappears after one use. The fix is an early branch right after the stat and log handling. When `count > 1`, it decrements the count, calls RefreshCount so the count text updates, calls UpdatePlayerStatsAndInterface so the stat display reflects the bonus, and returns. This leaves the existing detach-and-destroy path, with its careful ordering around SetupHighLight, untouched. It still runs when count is 1. I prefer this over reworking the removal code because the single-item case already works.

The test puts the item in Slot3 and sets its count to 2, then uses it once. It should check that Strength rises to 16 and that the slot's CountText reads 1. A second use should take Strength to 17 and empty the slot, with no errors.